The model classes raise OnTitleChanged when their title changes, but there is no simple entry point that lets a caller such as a view push an edited title back into the model. Each model with a title should accept a new title text and apply it. The file also carries using directives it does not need, and these should be cleaned up.

Right now this model class holds a private title string behind a Title property and exposes the OnTitleChanged event. Nothing public takes a plain string from outside and applies it as the new title. One of the other model classes that get the same treatment also has a Show flag with OnShowChanged. I want a small TitleChanged(string text) method whose only job is to assign Title = text. That way any change notification or validation in the property setter still runs, and it does not get copied into the method. I keep the same shape across the sibling models so callers can treat them alike.

This file also imports the Documents and Options namespaces, and it probably does not use them. I drop both here, and similar unused imports in the related files. A test should check that TitleChanged updates Title. It should also check that the method goes through the setter, so OnTitleChanged still fires the way it does when Title is assigned directly, whatever that behaviour is.